Loading answers for an object from a remote database whose schema is older than Schema6 fails, because that database has no AnswerOrder column. Answer loading should work against these older remote databases and still order answers by AnswerOrder wherever the column exists.

The select list already guards A.AnswerOrder behind the check SchemaVersion >= DBSchemaVersions.Schema6 || !Remote. That is because local databases always have the column, while remote ones only have it from Schema6 on. The ORDER BY clause, however, always appends A.AnswerOrder after L.DimensionID, and the comment there even admits it. So on a remote pre-Schema6 database the query references a missing column and fails. I'll build the ORDER BY from L.DimensionID alone and append ",A.AnswerOrder" only under the same condition, then update the comment to match.

Ordering by DimensionID has to stay in every case, because the reader loop relies on rows being grouped by dimension so it only looks up the dimension again when DimensionID changes. Answer order inside a dimension on old remote databases then depends on the database and is not defined. I should check how the reader handles a missing AnswerOrder there, since it probably reads that field under the same condition. A test should run this load against a remote pre-Schema6 database and confirm it succeeds with rows grouped by dimension, and confirm that Schema6 or local databases still get answers sorted by AnswerOrder.